Other code can't get the user data the sign-in portal returns for an access token without going through the full Auth flow. Callers need to look up that user data alone, read and mapped exactly as Auth does, so the two never disagree.

Today the ESIA-based auth service only reaches the portal's user-info data inside Auth, which takes a device id, access token and IP and does the whole sign-in. Some callers need just the OAuthUserInfo for a token, with no session. Writing their own request would risk a second, drifting interpretation of the portal's answer. So I'm putting a public GetUserInfo(oauthToken) next to the Auth overloads. It builds the esiaRedirectOuterUserInfo address from EsiaAuthUrl, URL-encodes the token, and does a GET through RequestHelper.PerformRequest with a 10000 timeout. It then deserializes the body into GasuUserInfo and passes it through the existing Map, the same mapping Auth uses.

I still need to check that Auth really takes this path and map, and whether it should now call GetUserInfo itself. An empty or unparsable body probably yields null or throws from Map, so callers must handle that. A test should check the encoded token in the URL and that the mapped fields match what Auth produces.